The change-tracking code in the setup data model uses throwaway local names: arrayMsx, arrayMsx2 and arrayMsx3. Someone reading the switch over ScalarCellDefinitions, LogicCellDefinitions and RowDefinitions has to work out from the cast which kind of array each one holds. I'd like these locals renamed so each name says what it holds. The point is to make the routine easier to read and review, with no change at all to what it reports.

Right now each case of the switch on objprop.Name casts objProcessed.Value to an array type: ScalarMachineStateCell[], DigitalMachineStateCell[] or MachineStateRow[]. The result goes into a local named arrayMsx, arrayMsx2 or arrayMsx3. The code null-checks it and iterates it, adding formatted entries to changed. The numbered suffixes say nothing about the contents, and it is unclear what "Msx" stands for. So the reader has to go back to the cast each time. I'll rename them scalarCells, logicCells and rows, which match the case labels and the element types.

This is purely a rename. The casts, the null checks, the loop variable msrow, the ix counter that numbers rows by array position, and the format strings all stay exactly as they are. Output must be unchanged. Each local is declared inside its own case of a single switch, and switch sections share one scope. So the new names have to differ from each other, and from any other locals in the method, such as ix, changed, created and the property loop variables. That is worth a quick compile check. I'm keeping msrow, even though it is a slight misnomer in the cell cases, to keep the change narrow. Behaviour doesn't change, so no new test is needed. Any existing coverage of the changed list for these three properties should still pass as-is.